When the loop playback minutes value (WYF_IloscMinutOdtwarzaniaWPetli) is cleared or set from empty, the trigger does not see it as a significant change, so dependent processing is skipped. Changes between a value and NULL should count just like changes between two values.

The trigger compares each current field with its _old copy using <> and sets @runCzyBylaZmianaIstotnychPol to 1 when any significant field differs. In SQL a comparison with NULL is unknown, not true. So if @WYF_IloscMinutOdtwarzaniaWPetli goes from a number to NULL or from NULL to a number, that term never becomes true. The update passes as unchanged. This column is nullable in practice, because a schedule entry may have no loop duration, so that case really happens.

I'll keep the <> comparison and add two explicit checks: one for new value null with old not null, and one for new not null with old null. I'll wrap all three in parentheses so they sit cleanly among the other OR terms. I'll leave out ISNULL with a sentinel value, because it could collide with a real value. The other fields in the list, such as the day flags and GodzinaWyswietlenia, may have the same null problem and still need a look, but here I'm only fixing the loop minutes. A test should cover value to NULL, NULL to value, NULL to NULL (no change), and value to a different value.